The session job tests leave two behaviours unchecked. The first is that a coupon whose valid hours cross midnight, such as one running from late evening into early morning, should be accepted when the current time falls inside that window. The second is that an order already paid should refuse any new item. If either behaviour breaks, nothing in the suite will notice. I want test coverage that pins both down, so a regression in wrap-around coupon windows or in guarding settled orders fails the build and does not surface at the till.

The fixture seeds one coupon, "ON", a fixed 10 off with no time window. The coupon test validates that code against a session amount of 100 and expects a discount of 10. So validation is only exercised for coupons with no hour limits. The paid-order test posts an order, pays it, refunds it, and checks that a repeat refund with an empty reason is a no-op. It never tries to change the order between payment and refund.

For the time window, I want a second coupon, "GECE", worth 5, whose window wraps past midnight and always holds the present hour, wherever the test runs. A fixed window like 22:00 to 06:00 would pass or fail depending on the clock. Instead I build the window from DateTime.Now: ValidFromTime is now plus four hours and ValidToTime is now plus three hours, both formatted "HH:mm" with the invariant culture. The end then sits one hour before the start, so the window covers every hour except the one hour from three to four hours ahead, and it wraps past midnight unless the test runs between 20:00 and 21:00. The current hour is always inside it. A validator that only checks from ≤ now ≤ to would reject this coupon unless the test runs between 20:00 and 21:00, and that rejection is the failure I want to expose.

I use local time rather than UTC because the validator probably compares against local time. That still needs a look. If it compares in UTC, the window would still hold the current moment for most offsets, but I should confirm. The test then validates "gece" in lowercase, like "on", and expects a discount of 5.

For the settled order, after the pay step I post an item with productId 1 and quantity 1 to the order's items endpoint and assert the response is not a success. I don't pin down the exact status code, since the endpoint's error mapping probably varies. I place the check before the refund so the order is plainly in the paid state. Adding coupon Id 2 to the shared fixture should not disturb the other tests, which look up coupons by code.